Copying a BOM to a new version today probably copies the header and component lines but drops the production steps defined on it (step order, name, type, target temperature, oven type and the rest). The copied recipe then has no process instructions. Users should get a copy that carries every production step along with its parameters, so the new version can be produced without re-entering the whole process.

CopyBOMAsync on IBOMService takes a source BOM id and a new version string and returns a result whose Data holds the new BOM. I expect the BOMProductionParameter rows attached to the source BOM through BOMId are left out of the copy. The likely cause is that the copy only clones the BOM and its Details, so the parameter set never comes along. The fix is to load the source parameters and add new rows pointing at the new BOM's Id, keeping every field. Building fresh entities avoids reusing tracked instances or their keys. Before copying blindly I still need to check whether the entity has other keys or audit fields that must be reset.

The test adds one Baking step at 180 with oven type "Taş" and sets the other string fields to empty strings, since they are probably required columns. It then copies the BOM to version "2" and reads from a fresh context that the new BOM has exactly one step, using SingleAsync. The test also checks StepName, TargetTemperature and OvenType, to catch a copy that keeps the row but loses its field values.